On touch screens the fight controls overlap: the block button is drawn in the same spot as the jump button, so one tap can trigger both actions, and the forward and backward buttons have no usable position of their own. Each touch button should have its own spot on screen, so that tapping it does only its own action.

When the layout is set up, the attack, second-attack, magic and jump rectangles are positioned relative to defaultButtonSize and Interface.bannerRect, but nothing gives backwardRect or forwardRect a value. Those buttons probably end up at an empty default rectangle. In the GUI pass, the block button is drawn with jumpRect. A touch on the jump button can therefore fire both Fighters[0].DoBlock() and the jump handler, and which one wins depends only on draw order.

I'll give each button its own rectangle, all in the same setup code where the other rectangles are built. Backward and forward will form a row to the right of jump, on the same y, each spaced defaultButtonSize*1.75f apart and sized defaultButtonSize*1.5f. Block will sit one step above magic in the right-hand column. Because every position comes from defaultButtonSize and the banner, the layout still scales with the screen. The block call in the GUI then uses blockRect. I need to check that the new fields are declared next to the other rectangles.

A test should tap the centre of each button and check that only that button's sound or movement appears, and that backward and forward move the player in opposite directions.